The comment explaining how a Windows registry path becomes a Unix properties path is broken. It starts in one block and finishes in another, with stray blank lines in between. It should read as one coherent example next to the prefix-stripping step. This sits alongside a wider tidy-up of unused usings and naming slips in the stub project.

When the path starts with WIN_PREFIX, the code strips that prefix and turns backslashes into forward slashes. If the result does not already contain PREFIX, it prepends DEFAULTLOCATION and PREFIX. The worked example comment starts in the WIN_PREFIX block and cuts off mid-word at "/etc/PelveVel". Its second half, "Registry//Base"; Combine then adds ".properties"…, sits orphaned inside the PREFIX block. There is also an empty whitespace-only region before the "Stitch" comment. Anyone reading either fragment alone gets nonsense.

I'll rejoin the sentence in the first block, where the example begins. I'll drop the orphan and the blank lines rather than splitting the example across both steps, because one continuous example is easier to follow. No logic changes here. The conditions, the Remove call, the slash replacement and the concatenation all stay as they are, so existing path-mapping tests need no update. The other files only lose unused usings, a stray semicolon and a misnamed parameter. That should probably still compile, but I'll build to confirm that nothing relied on those usings.